Reading values back from a file can pick up the wrong line. A row's name is matched anywhere in the file, so "SIG1" can hit inside "SIG10" or in another line's text and store the wrong value. Only a line that begins with the name should count.

Right now `pos` is the first case-insensitive hit of `id.NameArray` anywhere in `fileData`. The value is then read from there up to the next CRLF, taking the third space-separated field. A name that is a prefix of another name, or that shows up later in some other line, can be found first. That line is then parsed as if it were this row's line. I want the match tied to the start of a line and followed by a space, which is the "NAME = value" shape the parser already expects.

I prepend "\r\n" to the upper-cased text and search for "\r\n" + name + " ". This makes the first line match without a special case. Because both sides gain the same two-character prefix, the index found equals the name's position in the original text, so the later `IndexOf("\r\n", pos)` still works unchanged. Lines with tabs or LF-only endings will no longer match, and a last line without a CRLF is still skipped. The other tab editors use the same lookup, so they get the same fix and comment update. A test should check that "SIG10 = 1\r\nSIG1 = 3.5\r\n" gives 3.5 for SIG1, and that a name on the first line is found.